Many list panels (product lists, search results, dropdowns, cart) each hand-copy the same steps to empty the panel and dispose its old child controls before refilling it. Some copies have drifted, disposing twice or detaching handlers differently. Every panel should release its old items the same, reliable way.

Each refresh method snapshots pnlKala.Controls (or pnlList, pnlDropdown, pnlSearchResult and others) into a list, calls Controls.Clear, then disposes the snapshot. The copies disagree. One form first disposes children in a reverse loop and then snapshots and disposes again, though each disposed child has already left the collection, so the second pass finds nothing. Another copies rows into an array, disposes them through the list, then loops over the array to detach ItemClicked from loadProd on each UC_Kala and disposes it a second time. The comment in this file says why disposal matters: cleared controls are not disposed, and their handlers stay attached.

I am moving the step into one shared helper in Ccommon that takes the panel and clears and disposes its children. Then every call site becomes one line and cannot drift again. I keep the existing Controls.Clear after it; on an already empty collection it should do nothing. The dropped ItemClicked unsubscribe in the UC_Kala form still needs a look: it is probably redundant once the row is disposed, but I should confirm. A test should rebuild a panel twice and check that the old children end up disposed, the panel holds only the new items, and nothing is disposed twice.